The native I/O callbacks StreamRead and StreamWrite in the FFmpeg wrapper declare a local IntPtr only to hold a pointer that is used exactly once. Similar throwaway locals appear in other wrapper classes. This adds noise to code that is already hard to read. The cleanup should leave behaviour unchanged: same bytes copied, same return values.

StreamRead looks up the managed Stream by the URL stored in context->filename. It reads up to size bytes into a fresh managed array, then wraps the native buffer in an IntPtr named data and passes it to Marshal.Copy, copying only bytesRead bytes. It returns bytesRead. StreamWrite does the reverse: it wraps buffer in data, copies size bytes into a managed array, writes them to the stream, and returns size. In both methods the data local is declared at the top, assigned once, and read once. It exists only as an intermediate, so I can construct new IntPtr(buffer) inline in the Marshal.Copy call and drop the declaration.

The behaviour stays identical. The copy count is still bytesRead on read, so a short read still leaves the rest of FFmpeg's buffer untouched, as the comment says. I apply the same inlining where the same pattern appears in other files: the AVStream snapshot copy, the Destruct property getter, and the frame size assignment. I need no new tests. The existing read, write, and short-read behaviour should still pass as before.